The sample goods in the shared test data now use eight-digit goods numbers in place of the old seven-digit ones, and the new goods lookups are written for that form. The small-page tests still expect the old numbers, both when picking from the goods help list and when typing a number into the order edit page. Those tests need to expect the current numbers so they check the goods that are really seeded.

Right now the goods help test picks row 1 and expects `Sel.GcGdsHelpGdsNo` to be 1001001m. The multi-select test expects 1001001m and 1002001m in `Sel.GcGdsHelpSelGdsNo[1]` and `[2]`. The JmnEdit test types "1002001" into `GdsNoEtr`. Those values come from the seeded goods. The chit-writing helper has moved out of DataLayerTests into a shared `Chits` fixture that the new lookup tests use, so the seed data is probably shared now, and its goods carry 10010001 and 10020001. I'm only changing the literals. The picking, tapping and flow of these tests stay as they are, because the pages behave the same and only the numbers differ.

The edge case I care about is how a typed value gets resolved. The new GdsSeek treats anything up to 10 digits as a goods number and only falls back to the barcode lookup when that finds nothing. I expect JmnEdit to work the same way, but I still need to check that. Eight digits still count as a goods number. "8801043014816" is longer than 10 digits, so it still goes to the barcode lookup. "999" stays an unknown number. The tests should pin the exact seeded goods numbers that the help list returns. They should also confirm that typing the eight-digit number in JmnEdit finds that item and does not fall through to the barcode path.